The test helpers `Seed` and `Services` in `ProgramTests` find the services file by reading the `WINDOWS_SERVICES_FILE` environment variable back. If another test class running at the same time overwrites that variable, these helpers read or write the wrong file and the tests fail intermittently. Each instance should always use its own file in its own temp folder.

Right now the constructor sets `WINDOWS_SERVICES_FILE` to a path inside `_folder`. `Seed` and `Services` then call `Environment.GetEnvironmentVariable` on every use instead of using the path the instance built. Environment variables are process-wide, so if test classes run in parallel, or another constructor runs between setup and use, the helpers can point at another instance's folder. The path is fully determined by `_folder`, so reading it back adds nothing except exposure to shared state.

I'll add a `ServicesFile` property that combines `_folder` with "services.txt", matching how `RecordFile` is already written. The constructor will use it to set the variable, and both helpers will use it directly, so the helpers always stay in their own folder. The code under test still reads the variable itself, so the shared global can still cause problems there. That is a separate issue, probably needing non-parallel collections. The test behaviour should not change; the existing seed-then-read tests cover it.